In the code that copies a highway project instance's records into the business storage, the loops over joint-sign records and activity-opinion records use confusing local names. In the opinion loop, the loop variable has a plural-looking name and the new storage object takes the singular name, which reads backwards. The joint-sign loop uses a different naming scheme again. I want both loops to follow one clear convention, so readers can tell at a glance which object is the source record and which is the storage copy being inserted. Behaviour must not change.

Today each loop fetches records filtered by HIGHWAYPROINST_ID. For each record it builds a SuperMap.RealEstate.HighWay.Storage.Business object with WorkFlowProInst, calls CopyFrom with true, and then calls Insert. The logic is fine. The problem is the names. In the ACTINSTOPINION loop, the iteration variable is tmpACTINSTOPINIONs, which looks like the whole collection, and tmpACTINSTOPINION is the storage copy. Anyone reading it would guess the opposite. The JOINTLYSIGN loop calls its source tmpJOINTLYSIGN and its copy JOINTLYSIGNTrue, so the two loops don't match either.

I'll use one rule in both loops. The loop variable keeps the singular tmp name: tmpJOINTLYSIGN, and tmpACTINSTOPINION, which is fixed from the plural. The storage copy gets the same name plus a DB suffix: tmpJOINTLYSIGNDB and tmpACTINSTOPINIONDB. This way the source and destination are clear from their names. I could have added prefixes like src/dst, but the rest of the method already uses tmp-prefixed type names, so extending that keeps the change small and in step with the surrounding style.

The names are only local to their loop bodies, so renaming them can't affect anything outside. One thing to be careful about in the opinion loop: the new loop variable name tmpACTINSTOPINION is the same as the old inner variable name. I need to rename the inner declaration at the same time, or it would shadow the loop variable and fail to compile. Nothing else in the file should point at these locals. Other loops in the method might follow the same pattern, and they are worth a look for consistency, but I'm keeping this change to these two.

This is a pure rename, so no new test is needed. The build should confirm there are no leftover references. If there is already a test for the copy routine, it should still show that each source row produces exactly one inserted storage row, with its fields copied.